The scene scripts for entering the pilot name, the championship standings and the online ranking are hard to read and maintain. The touch handling in Update, the screen-relative GUI sizing and similar spots are written in a stilted, noisy style: manual while-loop counters, a local `flag` that is always true and is compared against booleans, and redundant float casts on Screen dimensions. I want these scripts cleaned up into plain, idiomatic C# so they are easier to follow. Behaviour, layout and saved preferences must stay exactly as they are now.

In EscenaIntroducirNombre.Update, touches are walked with a while loop whose counter `num` is incremented at the bottom. On a Began touch, the loop stores `input_position` and hit-tests `boton_guardar_configuracion`. After the loop, `boton_guardar_configuracion_pulsado == flag` decides whether to save "NombrePiloto", where `flag` is a local that is only ever set to true. That equality is just the boolean itself. A for loop over `i` says the same thing more directly, and there is no `continue` or early exit that would skip the increment, so iteration is unchanged. Testing `boton_guardar_configuracion_pulsado` directly keeps the condition identical.

In OnGUI and EstablecerParametrosOnGUI, every `Screen.width`/`Screen.height` that gets multiplied by a float literal is explicitly cast to float first. C# already promotes an int times a float to float, so the cast is noise. I'll drop it. The one thing to check is the font size. `(int)(Screen.width * 0.02f)` still multiplies in float and truncates afterwards, so the result is the same and does not become integer division. The TextField max length of 10 and the Substring clamp stay as they are.

The sibling scene scripts have the same patterns, and I'm applying the same treatment there so they read consistently. In the ranking scene, `!(Input.touchCount > 0)` and `!= flag` get the same treatment, and the `RuntimeServices.op_Addition` string building becomes ordinary concatenation. Once no helper from `Boo.Lang.Runtime` or `UnityScript.Lang` is used in a file, its using directive can go, but each file's remaining usages need a look first. There is no logic to test here. A good check is that tapping the save button still writes the name to PlayerPrefs only after all fingers lift, and that the text field still lands at the same screen position and size.